Two coverage problems need fixing. Creating a group item with no coverage selected fails, because the null company item is dereferenced; it should succeed and simply leave the item's coverage unset. Also, when items are re-assigned with a negative covID (look up each item's coverage from the price list), the first item's lookup result sticks for every later item. Each item should get its own lookup.

In the group-item creation code, `CompanyItem` is cast to `CoverageDataRow` and its `CoverageID` and `SubCoverageID` are read straight away. The existing comment already admits this fails when `CompanyItem` is null, which is the normal "no coverage selected" case. I'll keep the cast, so a non-null object of the wrong type still throws. I'll only guard the two property reads with a null check, so the item keeps whatever default coverage it has. I'm deliberately not switching to `as`, because that would quietly hide a wrong type.

In `ChangeCoverageOfItems`, `lookupCoverage` is computed once from `covID < 0`. Inside the do-loop, though, `covID` is overwritten when the price-list lookup succeeds, so every later item sees that value instead of the negative sentinel. I'll save the incoming value before the loop and reset `covID` from it at the top of each iteration. That is cheaper than renaming the variable everywhere it's used further down the loop body. I'll also update both comments.

Tests should check two things. First, creating a group item with a null `CompanyItem` succeeds and leaves the coverage fields at their defaults. Second, with a negative covID, two items whose prices map to different coverages each end up with their own coverage, not the first one's.